The menu scene still carries the original studio's branding everywhere. The main title and the info and rate prompts say "The Catch". The in-app coin packs and the cross-promoted Sky Rush entry use the studio's reverse-domain identifiers, and the site and Facebook links point at the studio's own pages. We want to share or reuse this project without that identity. Every studio- or title-specific string in the menu should become a neutral placeholder, and the prices, coin amounts and menu behaviour must stay exactly as they are.

Today `MenuScene` builds the UI with branded literals. The three `Pack` calls for 1,000, 5,000 and 15,000 coins carry store product identifiers under the studio's namespace. The `Game` entry for Sky Rush carries a package id under the same namespace. The info panel's title names The Catch, and its two `Link` calls open the studio's site and Facebook page. The rate panel asks "Do you like The Catch?", and the main menu's `Title` is "The Catch". None of this is logic, so the fix is plain string replacement. I change each branded id to a generic example namespace, point the links at generic placeholders, and rename the main title to "Cat run". The info and rate texts lose the game name entirely, so they read fine whatever the project ends up being called.

I keep the entries that aren't branded as they are. The `FreeCoins` pack keeps its "freecoins" id and zero price, and the "More games" entry keeps its "0" id. The display names, prices and coin counts are not touched either, so the pack order and the grid item indices stay put. I considered pulling these strings into a config or constants file, but the scene already inlines every other literal. A parallel mechanism just for branding would be out of place, and replacing the values in place keeps the change small.

The tests in `MenuTests` hard-code these same values. They check the logged purchase id for the first pack, the opened URLs for the Like button, the Sky Rush GoTo and the info Site link, and the id sent through `purchaseCanceled` in `BillingAnswersReachOnlyTheirPack`. Those expectations have to move in step, or the suite fails on string mismatches rather than real behaviour. The tests should keep pinning down that a purchase request logs exactly the pack's configured id, that a store answer for one pack reaches only that pack, and that the links open the configured URLs. Other files probably still carry the old identity, such as platform bundle ids or store config, and they need a look too.